Food put on the kitchen plate in JubangPlate does not reliably sit where the plate's local layout says it should, because new food objects keep their world placement when attached. Food should be placed in plate space, matching the intended offset, rotation and scale, wherever the plate is.

Right now the two methods in JubangPlate that build "JubangPlateFood" and "JubangPlateLiquidFood" create a GameObject and attach it with `transform.parent = transform`. That assignment keeps the object's world pose. A fresh object sits at the world origin, so its local position comes out as the inverse of the plate's world transform. Local rotation and scale get the same treatment if the plate is rotated or scaled. The liquid path covers for this by zeroing `localPosition` afterwards. The solid food path sets `localRotation` and a `localScale` from `JubangScale` but does not zero its position at that point, so it probably depends on that inherited offset being right or being fixed later.

I'll use `SetParent(transform, false)` in both places. The child then starts at identity in plate space: zero position, identity rotation, unit scale. After that, the explicit rotation and scale mean exactly what the comments say. The extra zeroing in the liquid path becomes redundant and can go. A test should move or scale the plate, add food and liquid, and check that each child's local position is zero (or the intended offset) and its local scale equals `JubangScale`.